The alliance pages no longer build against the revised alliance model API, where the parameters for loading alliance detail and for picking which rally attacks to list were renamed. Bring the alliance page model in line so that attack and defense lists and detail loading behave as before.

The constructor fills _allianceAttack and _allianceDefense by calling GetRallyAttacks with isAlliance set to true and false. The loading iterator calls GetAllianceDetailAsync with no argument, then reads Detail from the result and the player from GroupModel.Player. The model has renamed the rally selector to isSent, and the detail loader now takes a force flag instead of useCache. So I pass isSent: true for the attack list and isSent: false for defense, keeping the same true/false mapping as before. For detail I pass false explicitly. Probably the new signature has no default, and false (no forced refresh) matches the cached load that the other page asks for with force: false.

The same revision also touches sibling pages. Dialog calls change from creationOptions to options, Leader becomes IUser, and there are new achievement-content helpers. Those are separate edits. A test should check that attack holds sent rallies and defense holds received ones, and that opening the page does not force a fresh detail fetch.